When a crystal ball shares a board with a coloring piece or a tree, that piece can recolour the ball. The ball then loses its object and the board stops accepting swaps, which leaves the player stuck. Level 12 ships exactly this pairing. The crystal ball needs to move to a level where nothing can recolour it. Its behaviour should still be covered: lining it up with two pieces of its colour clears it. There should also be a guard so that no shipped level pairs a crystal ball with a coloring piece or a tree again.

The level 12 tests currently lean on a blue crystal ball on 9,0. One test makes a bomb under it, moving the ball up to 9,1, then fires the bomb and expects the red digital bomb from 9,3 to fall into 9,0. The rainbow test drags the rainbow on 8,7 beside a blue crystal ball and expects target 2 to drop by at least 12. A recoloured crystal ball loses its object and the board takes no more swaps, and level 12 probably also holds a coloring piece or a tree. So the fix lives in the level data: the crystal ball comes out of level 12 and goes into the level behind the earlier test, the one that drags 2,1 upward to make a bomb_Little on 2,0 beside a yellow_fish on 3,0. The tests have to follow the data.

For level 12, I drop the crystal-ball half of the fish/bomb test and rename it. Row 0 now only lines up four blue under the red x-shape on 2,0. That test spends two moves instead of four, so the expected Moves changes from 6 to 8. The rainbow test keeps only the rainbows on 8,5 and 8,3, both counted against target 1, so the tuple with a per-case target index collapses to a plain list of y values. Its name no longer mentions the crystal ball.

In the other level, I want to show that a crystal ball lined up with two pieces of its colour goes away. I'd rather not hard-code the swap, because the colour around the ball on 10,4 depends on the level data and on what has fallen by then. A small LineUp helper reads the ball's colour by stripping "_crystalBall" from its name. For each of the four directions, it checks for a matching piece either two cells out or on the opposite side of the ball. It then looks for a matching piece diagonally adjacent, sideways of the cell next to the ball, and builds a drag command that moves that piece into the cell. For direction (dx, dy) and side s, the piece sits at (x+dx+s·dy, y+dy+s·dx) and moves by (−s·dy, −s·dx) cells, times 100 for drag units. If nothing fits, it returns a "no line for" string instead of a command, so the run should fail loudly rather than silently skip the check. That still needs a look at how Do handles an unknown command.

After that swap, I scan all 108 cells of the 12-wide, 9-tall board and assert that no piece name contains "_crystalBall". Checking only the ball's cell would be wrong, because pieces fall after a match. The swap costs a move, so the final count there goes from 7 to 6. The later "drag piece 3,0 -100 0" and its assertions about 2,0 and 3,0 stay the same. The ball is on 10,4, away from them, but the refill could disturb those cells, so a run should confirm it.

The guard test reads the Piece and Obstacle tables under Assets/Config/Client. It skips each header line and maps column 0, the id, to column 2, the kind name. It then walks every level file under Assets/Config/Levels, parses the JSON, and flattens piece → row → col into ids. Ids missing from the tables are ignored, and the rest are mapped to names. It asserts that no file contains "crystalBall" together with "coloring" or "tree", reporting the file name on failure. This pins the rule for future levels as well.

The edge cases are a level whose piece arrays hold ids outside both tables, which the ContainsKey filter handles, and duplicate ids across the two tables, which would make ToDictionary throw. That throw would also be worth knowing about.